Extended-slice deletion on the wrapped list of Point arrays removes the wrong items when the step is positive, and a negative slice end resolves one position too far. Python code deleting slices from this list should get standard Python slice results, so index bookkeeping needs fixing.

In the deletion loop, I call list.RemoveAt(start) and then always advance start by step. After a removal, every later item shifts down by one. With a positive step the next target therefore sits at start + step - 1 in the shrunk list, so adding the full step skips an item and deletes the wrong elements. It can also run past the end. With a negative step the next target lies before the removed index, which the shift does not touch, so start += step is already right there. I make the increment depend on the sign of step instead of rewriting the loop to go from high to low indices. That keeps the iteration and the length handling as they are. A step of 1 now keeps start fixed, which is what contiguous deletion needs.

Separately, where a negative end is normalized, the code adds list.Count + 1. That makes -1 resolve to Count, when Python maps it to Count - 1. I add just list.Count. The later clamp to list.Count stays. Tests should cover deleting with step 2 and step -2, step 1 contiguous ranges, and a slice with end -1, checking the remaining items against Python's behaviour.